When an XML report is exported without a custom encoding, the step that reads the newly written file back for text-level edits loads the wrong file: it looks up the template name, not the generated output name. The custom-encoding branch already uses the output name. The result is that the final edits are made to the wrong text. Also, building the output file name fails outright when the condition value is null. Both XML export paths should read back the file they just wrote and should accept a missing condition value.

In both XML export routines, the new file name is the current output name, then "_" and the condition value when there is one, then a date suffix from CALLAZA_m_GetDateExtension. That name goes to CALLAZA_m_SetFile. After the file is written, the text is read back through CALLAZA_m_GetTemplateString so that tags can be stripped from it. With callaza_i_Encoding set, that call gets callaza_i_sOutputFileName. In the else branch it gets callaza_a_sTemplateName, with the same output directory. So with the default encoding it probably opens a different file, or one that does not exist. The comment above that call even records this difference as if it were intended.

The fix is to pass callaza_i_sOutputFileName in the default-encoding branch as well. Then the only difference between the two branches is the encoding. I am not adding new lookup logic, because the encoded branch already shows the right call. The stale comment goes too. The name expression calls callaza_a_sCondValue.Length, which throws when the value is null. Using string.IsNullOrEmpty treats null the same as empty, so no "_" segment is added and nothing else changes. The same two edits are needed in the sibling export file, which has the same pattern. Its comment needs trimming in the same way.

A test should export with the default encoding and check that the tag removal acts on the file just written. It should also check the generated name in three cases. A null condition value and an empty one should both give just the name plus the date suffix. A non-empty value should add "_value" before the date.